Carrier names made of several words, such as "DHL Express", are cut down to their first word when mapped to a known carrier. The shipment is then reported under the wrong carrier. The full name should win when it names a known carrier, with the current behaviour kept otherwise.

Today TryMapVersandDienstleister trims the wawi's carrier text and keeps only the part before the first space. It parses that case-insensitively into VersandDienstleister and falls back to Other. So "DHL Express" always becomes DHL, even if the enum has a more specific member. Dropping the split entirely would break names like "DHL Paket", where only the first word matches an enum member. So I try two candidates in order: the whole name with the spaces removed, then the first word. The more specific match comes first.

I keep the Enum.IsDefined check for each candidate. A numeric text would otherwise parse into an undefined value instead of Other. An empty or null name fails both candidates and ends up as Other.

A test should pin three things:
- a "DHL Express" shipment is not handed on as plain DHL's service key;
- "DHL" keeps its current mapping;
- an unknown carrier name still goes through.